The Android bridge wrappers (the static helpers that call into com.evvotro.brigde.UnityBridge, plus the network and async-native helpers) create a fresh AndroidJavaClass on every call and never dispose of it. Each one holds a JNI reference that is freed only when the garbage collector finalizes the wrapper. Frequent calls such as log reporting, ad-state checks and message posting can pile up native references between collections. The same goes for UnityWebRequest objects in the download and upload coroutines. Every call should release its native handles as soon as it finishes, with no change in behaviour or return values.

Every bridge method follows the same pattern. It builds a new AndroidJavaClass for "com.evvotro.brigde.UnityBridge", makes one CallStatic or CallStatic<T>, and lets the local go out of scope. AndroidJavaClass is IDisposable and wraps a JNI global reference. If nobody disposes it, the reference stays alive until a finalizer runs, and that timing depends on the GC. Methods like ReportAppLog, IsFlowAdReady, IsInstlAdReady, ShowFlowAd and postMessage in NetUtils can run many times between collections. That creates avoidable pressure on the JNI reference table and leaves cleanup to the GC. The NativeAsyncApi helpers that use NativeDef.ANDROID_CLASS have the same shape.

The fix with the least churn is to turn each local into a using declaration. The object then gets disposed at the end of its enclosing method, and no method body needs restructuring. I also thought about caching one static AndroidJavaClass and reusing it, since the class name repeats everywhere. That changes lifetimes and raises questions about which thread first resolves the class and whether the reference stays valid for the whole process. Per-call disposal keeps today's semantics exactly and only makes cleanup deterministic. Caching can come later as a separate step if lookup cost ever matters.

I need to check the return paths. For the getters that return directly, like GetUID, GetUserToken, IsLogin, IsAdPermission, GetVersionInfo and IsRedConfig, the return expression is evaluated before disposal. The string, bool or int that comes back is already a managed value, so nothing refers to the disposed wrapper afterwards. GetConfig and GetUserInfo parse the string with JObject.Parse after the call, which is fine for the same reason. IsShanhuTaskValid converts its int through Constant.IntToBool, again after the value is already managed. The methods with an early return before the bridge call, such as ShowFlowAd and the vibrator helper, never construct the object on that path, so nothing changes there. ShowToastMsg is an instance method, but it gets the same treatment.

The same reasoning covers the UnityWebRequest objects in NetUtils. LoadImage, the form POST and DoDownloadFile each create a request, yield on SendWebRequest, and then read the result. A using declaration inside an iterator disposes the request when the enumerator finishes or is disposed. All reads of the response, the download handler and the content type happen within the method, so they stay inside scope. One thing I still need to verify is how a coroutine stopped midway behaves. I'm not sure the enumerator gets disposed in that case, so cleanup there is probably no worse than today, but I won't rely on it.

using declarations need C# 8. Before relying on the syntax, I'll confirm that the project's Unity version and language settings accept it. If they don't, the fallback is using blocks with the same disposal behaviour. I also want to look for any other place in the project that builds AndroidJavaClass or AndroidJavaObject without disposing it, so the pattern stays consistent.

Automated tests are hard here because everything goes through the Android runtime. On a device, a check should confirm that each getter still returns the same values as before, including null config or user info. It should also confirm that fire-and-forget calls still reach the Java side, and that the callback-registering methods like showClickEcpmTask still trigger LoadAndRefreshGameInfoData. A stress pass that calls ReportAppLog or IsFlowAdReady in a tight loop should show the JNI global reference count staying flat instead of growing until a collection.